In the sales order right-click handling, clicking a row of the items matrix beyond its current row count leaves the handler early. The cleanup of the entries added during the before-right-click step is skipped, so leftovers can affect the next right-click. Clicks on such rows should still store no item code or revision, but the cleanup must run every time so each right-click starts clean.

Right now, when the click is on the items matrix with a row above zero, the handler reads the matrix and, if actMatrix.RowCount is less than eventInfo.Row, it returns at once. That early return leaves the whole method, not just the item block, so the code further down that removes every entry added in OnRightClickBefore never runs for such a click. That cleanup exists to keep the next right-click from being affected, so skipping it is the bug. Clicks that are not on the matrix, or have a row of zero or less, already fall through to the cleanup. Only the out-of-range matrix row is the odd case.

I want to keep the rule that nothing is stored for an out-of-range row while letting control reach the cleanup. So I invert the test to RowCount >= eventInfo.Row and put the reads of column "1" and "U_Revision" and the two FormDataHolder.SetResource calls for form type "139" inside it, in place of the return. A row equal to RowCount still counts as valid and stores its values, as before. Nothing else in the method needs to change. A test should right-click a row past the last row and check two things: no new itemCode or revisionCode is stored, and the entries from the before step are removed. A click on the last valid row should still store both values.